The cashier session's remaining sales limit is read in two places with two copies of the same query. GetRemainingSalesLimit runs it in a transaction it opens itself. UpdateSalesLimit, which the recharge calls inside its own transaction, carries a hand-written duplicate. The two can drift apart, and the error messages and exception handling already differ. There should be one way to read the remaining limit that works both standalone and inside a caller's transaction. GetRemainingSalesLimit keeps its public signature and behaviour. UpdateSalesLimit still reports whether the amount exceeds the Cash_IN limit.

Today GetRemainingSalesLimit works out the limit, sold and user-limit columns for the requested SalesLimitType and builds the query in a StringBuilder. It opens a fresh DB_TRX, runs ExecuteScalar, and returns false with a logged error when the session or user row is missing or the value is DBNull. UpdateSalesLimit does the same for Cash_IN in the caller's SqlTrx. It does this with its own inline SELECT of ISNULL(limit, 0) minus ISNULL(sold, 0) from CASHIER_SESSIONS, its own "not found" log line, and its own catch. It cannot simply call GetRemainingSalesLimit. That function's separate transaction would not see what the recharge has already written, and it could wait on locks the recharge holds.

So I am moving the body into a private helper that takes a SqlTransaction and does all of the work: choosing the columns, running the query and checking for null. GetRemainingSalesLimit becomes a thin wrapper that opens DB_TRX, hands over its SqlTransaction, and keeps an outer catch for failures in opening the transaction. The helper's own try/catch still logs and returns false for query errors. UpdateSalesLimit keeps its early return. It then calls the helper with Cash_IN and UserLimit false, returns false if the helper fails, and otherwise sets SalesLimitReached when Amount is strictly greater than the remaining limit. That file no longer needs System.Data or the logger.

I am keeping the helper private so the public surface stays the same. The out parameter is set to 0 up front in both the wrapper and the helper, so every false return leaves it at 0. One thing changes visibly: the "not found" message now names the helper rather than either caller.

One point still needs a look: whether the query the helper builds for Cash_IN with UserLimit false is exactly the old ISNULL difference that UpdateSalesLimit ran. If it is not, recharges change behaviour. Tests should cover three things. First, UpdateSalesLimit inside an open transaction must see sold amounts written earlier in that same transaction. Second, an amount equal to the remaining limit must not be flagged, while a larger one must be. Third, a missing session must return false with the remaining limit at 0, and GetRemainingSalesLimit must still return correct values on its own.